In PowerupEffectManager, the code that spawns the cross bomb beams and the wildguy effect ring has small style blemishes. The two beam variables are declared on one line and assigned on another. The wildguy instantiation line ends with a stray double semicolon. Please tidy both spots so the file reads cleanly and consistently, with no change to how the effects spawn or behave.

Right now the cross bomb spawning method declares beamHorizontal and beamVertical as CrossBombEnergyBeam without initialising them. A blank line follows, and only then does each get its value from InstantiateUtility.Instantiate with crossBombEnergyBeamPrefab and true. Nothing reads or writes the variables in between, so the split declaration adds noise and no meaning. I'll fold each declaration into its assignment. The instantiation order stays horizontal first, then vertical, so any behaviour that depends on creation order is kept. The later code that turns one beam 90 degrees about Z keeps working on the same variables.

In the wildguy method, the line creating wildguyEffectRing ends in ";;". The compiler accepts the extra empty statement, but it looks like a typo and may draw analyser warnings, so I'll drop the second semicolon.

Neither edit changes runtime behaviour: the same prefabs are instantiated with the same arguments, and the z-depth and position handling is untouched. No other file needs to change, and no new test is warranted. At most, an existing check that both beams and the ring still spawn at the expected position should keep passing.